The pet setup code wraps every prefab instantiation in a redundant `(GameObject)` cast, and other scripts have similar leftovers. These include `as GameObject` after `Instantiate`, integer casts on enums compared with 0, and float casts in progress-bar maths. The noise makes the code harder to read and hides the real types involved. I want these spots cleaned up so the code reads directly in terms of its actual types, with no change in behaviour. The pet should still spawn all its stage, sleep and dead objects parented under itself.

In `PetClass`, once all eight stage prefabs (`_egg_temp` through `_big_sleep_temp`) are non-null, the code spawns nine objects at `mTrans.position` and `mTrans.rotation`. These are the four awake stages, the four sleep stages and `petDead` from `petDead_obj`. Each call is written as `(GameObject)GameObject.Instantiate(...)`. If these fields are declared as `GameObject`, Unity's generic `Instantiate` overload already infers `T` and returns a `GameObject`, so the cast does nothing. Dropping it lets the compiler check the types instead of a runtime cast.

The one thing I must confirm is the declared type of each template field and of `petDead_obj`. If any is typed as `UnityEngine.Object`, the generic overload returns `Object`. The assignment then stops compiling, which at least fails loudly. I prefer removing the casts over swapping them for `as GameObject`. `as` would turn a type mismatch into a silent null and a later null reference on `.transform.parent`.

The same cleanup applies elsewhere. `NomDummyClass` and `PetDummyClass` drop `as GameObject` after `Instantiate`. `GUI_Pipka` and `GUI_NewPetButton` compare against named enum members, `GUIButtonType.none` and `LotCurrency.none`, instead of casting to int and testing 0. This assumes those members have value 0, which I need to check. The two Forest progress menus drop their float casts. That is only equivalent if `travelTime` and `healingTime`, or the end-time fields, are already floats. Otherwise the division becomes integer division, so their types need a look. Beyond a clean compile, a test should pin down that all nine pet objects still exist and are parented to `mTrans`. It should also check that the progress values still come out as fractions, for example 0.75 for 600 total with 150 left.